Decryption is reached through the shared Utility helpers, but the decryption routine lives on the data-access class as an instance method. Callers such as the settings-file reader and the licence read need one shared decryption routine that they can call without creating a data-access object.

HOAutoUpdateDataAccess already has Decrypt, which reverses Encrypt through the shifted table and drops characters it cannot map. It is an instance method, so outside code cannot call it without an instance. The settings-file reader and this class's own licence read call Utility.Decrypt instead. Utility is now a static helper class in HOAutoUpdate2_PG, and decryption probably no longer belongs there. This file also imports HOAutoUpdate2_PG.DBConfiguration, which was probably there only to reach that helper.

I could copy the routine into Utility, but then the same table would exist in two places and could drift. I could create a data-access object in the settings reader, but that is too heavy for parsing a file. Instead I will make Decrypt static. Its state looks local (counter, stringLength), but I still need to confirm it touches no instance members. If Encrypt does not depend on instance state either, it could become static too, though I leave it as it is. Inside the class I will call Decrypt directly. The settings reader will call DBManager.HOAutoUpdateDataAccess.Decrypt, and I will update its catch comment, which still maps any failure to FileInvalid. I will drop the DBConfiguration using once I confirm nothing else in the file needs it. A test should pin down the Decrypt output for known inputs, including dropped characters. It should also check that the settings reader fills the same fields as before.